The report module that builds the Word project report no longer compiles against the current web framework. It still imports a data-model namespace that no longer exists. It depends on a sub-page lookup and on resource-table names for the report parts, and neither is available any more. The report should build again and produce the same document as before.

The module still imports Pelvitix.Webframework.Rdb.DataModel, which the framework probably no longer provides, and several sibling files are dropping similar stale usings. The report loop keeps the current tab page in an ObdelinPage local. The subpage calls that take the data selector (null for plain pages, a cost-section key for results) probably belong to the sub-page interface, so I'll type that local as ISubPage. The loop also needs a way to look a page up by key on the project container. It needs a set of names for the template's resource tables, one per report part, which the event handlers switch on.

I could cast at each call site, but one small extension, FindSubPage on ObdelinPage, keeps the casting in a single place. It casts the container to PageContainer and uses "as ISubPage". If the container is not a PageContainer it throws. If the found page is not a sub-page it yields null, so the callers still need a look to confirm they handle null. The enum member names must match the template's table names exactly. A test should check that every EnReport name resolves to a table in the template. It should also check that a report with results cost sections still generates.